In the form's test class, the raw call that simulates pressing Enter in ComboBox1 (raising OnKeyPress through reflection with a Return key) is written out in full in several places, one of them inside a thread lambda. It is noisy and easy to get subtly wrong. Each test should express "press Enter" once, readably, and behave exactly as before.

Right now the tests fire the Enter key by calling Raise on form.ComboBox1 with "OnKeyPress" and a KeyPressEventArgs built from ChrW(Keys.Return). The same long expression appears in Look, in the test that empties the folder and expects RichTextBox1 to keep "before", and inside a Sub lambda handed to a new Thread in AWordInOtherCapitalsFindsNoEntryAndTheLookupEnds. The repetition buries what each test is doing. Look can't replace them, because those tests set ComboBox1.Text before a setup step or want the key press on its own, and Look always assigns the text first.

I'll pull the key press into a small private parameterless Sub. Look keeps setting the text and then calls it, and the two other tests call it directly. Because it takes no arguments, the thread can be built from AddressOf on it instead of a lambda, and that stays compatible with a ThreadStart. Nothing changes in behaviour: the same event, key and target, and the thread is still a background thread joined with a 5000 ms limit. No new test is needed. The existing assertions on RichTextBox1 and on the thread finishing should still pass unchanged, which shows the refactor kept the behaviour.